The wolf HUD meters (health, energy, pack, territory) can throw an index-out-of-range error when the value passed in goes above full. A fraction above 1 maps to a frame index one past the end of the texture array. The meters should show the last, full frame for any fraction at or above 1 instead of failing. Values pushed slightly over the maximum should not break the HUD.

Each of the four meter update methods in WolfMeters turns a fraction into a frame index. It multiplies the texture array length by the fraction, rounds, subtracts one, and clamps. The clamp's upper bound is the array's Length rather than Length - 1. For a fraction of exactly 1 this is fine, because the result is Length - 1. Once the fraction is large enough that the rounded product exceeds Length, the index can reach Length, and the array lookup fails. The comment above the health calculation already admits this.

The fix is to make the upper bound Length - 1 in all four places: healthTex, energyTex, packTex and territoryTex. Clamping the index keeps the mapping unchanged for every valid fraction and only affects values that would overflow. I could instead clamp percent itself to [0,1], but adjusting the existing clamp touches less and guards the array access directly. I'll also rewrite the comment to say overflow is held at the last frame. The lower bound of 0 already covers zero and negative fractions. An empty texture array would give an upper bound of -1, and the lookup would still fail. I'm not handling that, and it probably isn't an expected configuration.

A test should check, for a five-frame array, that 0.5 gives index 1 and 1.0 gives index 4. Fractions like 1.2 or 2.0 should also give 4, and 0 or negative values should give 0, for each meter.